Our WPF view models still depend on Fody weaving for their ReactiveUI reactive properties. That IL-rewriting build step is the deprecated route for ReactiveUI and is fragile to keep running. We want every view model, including the guest QR view, to raise property-change notifications through ReactiveUI's supported compile-time approach instead. Behaviour should stay the same.

At present GuestQrViewModel is a plain class whose QrCodeSource and State are ordinary auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. The change notifications only exist because Fody rewrites the setters after compilation. I am switching to ReactiveUI.SourceGenerators, which produces the backing field and a RaiseAndSetIfChanged setter at compile time. That generator requires the property to be declared partial, which in turn requires the containing class to be partial. So GuestQrViewModel becomes partial and both properties become partial. The same thing applies to WaitPaymentViewModel, UiConfiguratorViewModel, MethodConfiguratorViewModel and WaitingButtonViewModel. Partial properties need a recent C# language version, and the project setup probably needs a look so the generator package replaces Fody.

While I am in here I am also dropping the QRCoder.Xaml using. I still need to check that the remaining code compiles without it. A test should confirm that setting QrCodeSource and State still raises PropertyChanged, so the bindings keep updating exactly as they did before.